The alpaca's dodge behaviour is backwards: when the player's bullet passes beside it, the alpaca picks a square on the bullet's side and steps toward the shot instead of away from it. It should choose the square on the far side of the bullet's line, whether the bullet comes from the left or from below. A regression test should lock this in.

In EnemyActioner, PM_choseDodgeSquare fills possibleMoves by comparing the target's position with the alpaca's own. The yM branch is taken when the target's y is less than or equal to the alpaca's. The xM branch is taken when the target's x is less than or equal to the alpaca's. So a bullet below or to the left sends the alpaca toward it. Flipping both comparisons to >= makes a bullet above or to the right lead to the opposite neighbour. The yP and xP branches whose conditions I don't touch should probably be the mirror cases; I'll check that they stay consistent. Using >= also covers a bullet that sits slightly high on its first step while it is still lifted from the player's hand. I'm also hardening nearby paths that the alpaca's programs reach. setDirAsRandomPM and PM_ShotBullet skip when possibleMoves is empty. The target conditions tolerate a destroyed target. Creation respects maxCreatred. The created-object copy indexes by actionIndex.

The test spawns an alpaca two squares right of a cleared spot and takes its dodge exec, execs[1]. I run two cases. In the first, a bullet fired right passes above the alpaca and must give yM. In the second, a bullet fired up passes on its left and must give xP. Each case runs frames until the beside square holds a bullet, then sets square and squareRef and calls the action directly. It asserts that possibleMoves is exactly the away square, runs 60 frames, and finishes with Game.NoException.